When expressions are upgraded, a local that follows a `$~..~|` text is not carried over correctly. Timer locals also lose their AxisReset or AxisEnableFlags field. Upgraded calculation and control expressions should keep the text intact and map every local, with its field, to the chart's upgraded local.

When the scan reaches a '~', it finds the closing "~|" at j and appends the literal text starting at i - 1. But it passes j + 2 as the second argument to Substring, which is a length, not an end position. So the copy runs well past the "~|". It either swallows the following local unconverted or throws when the string is too short. The copy should end just after the '|', at index j + 2, so the length is j + 3 - i. Resuming at j + 2 is already right, so that part stays.

The timer branch has a separate fault. It picks AxisReset when boolean is set and AxisEnableFlags otherwise, but it applies the field to oldOID, and the next line overwrites oldOID with dataOID. The fix is to set the field on dataOID before that assignment, and to correct the comment. The test should run a control expression with a `$~ab~|` text followed by a local, plus a timer local. It should check that the text comes out verbatim, the local is upgraded, and the timer carries AxisEnableFlags.